The relic info popup hardcodes 5 as the max level for both regular magic relics and ancient relics. This governs whether the enchant button appears and whether the enchant action is blocked. Now that max levels may differ between regular and ancient relics, or change later, the popup should take each relic type's cap from the shared definition instead of a literal. Otherwise the button can show or hide at the wrong level, and tapping it at cap can still open the enchant flow.

Today the popup checks `_targetMagicData.lv < 5` in two places to decide whether `btnEnchantRunestone` is shown. One is in the regular magic setup path, whose comment notes it also covers preview mode (NONE) through the Open(MagicData) overload. The other is in the ancient relic path. The enchant click handlers mirror this with `lv >= 5` early returns before calling `OpenEnchantMagic` or `OpenEnchantAncient`. Because all four sites repeat the same literal, a change to the cap has to be made four times, and nothing ties the regular and ancient paths to their own limits.

I'll replace the literals with named limits on `MagicDataDic`: `MAXLEVEL` for the regular magic paths and `ANCIENTMAXLEVEL` for the ancient ones. Each button-visibility check and its matching click guard must use the same constant, or the button could show while the click silently does nothing, or the reverse. I considered a single shared cap, but the ancient path is a separate flow with its own enchant popup, so a separate constant fits. Those constants don't exist yet, so they need to be added to `MagicDataDic`. For now they should probably both equal 5 to keep current behavior. I also need to check that the enchant popups in the relic bag, and any server-side validation, use the same limits.

The bless rows for grade A unlock at levels 1, 3 and 5. Those thresholds stay as literals, and only the comment changes so it points to MAXLEVEL rather than "lv < 5". If MAXLEVEL ever changes, the bless unlock levels may need review, which is worth noting. Tests should cover two things for each relic type. First, the enchant button is visible at cap minus one and hidden at cap. Second, clicking enchant at cap does not open the enchant popup, and that includes preview mode.